An evolved hero ends up weaker than the evolution window said it would be. After fusing two heroes, the window promises the new hero's stats, which include a share of its parents' stats. The hero that actually arrives is calculated only from its definition and level, so that share is lost. Once evolution finishes, the hero's attack, health and attack speed should match what the evolution window showed. Otherwise players lose stats they were told they would get.

Today `CalcHeroValues` builds every stat only from `m_data` and the hero's level. It copies the base attack, health and attack speed, then adds the data's spread scaled by `level / c_maxLevel`. Nothing on `CHeroItem` holds anything inherited from parents. So an evolved Knight looks exactly like a freshly summoned Knight of the same level, even though the evolution results window showed a bonus. The hero item has nowhere to keep the bonus, and the calculation has nothing to add.

I'll give `CHeroItem` three persistent fields: `m_bonusAttack` and `m_bonusHealth` as `Fixed32`, and `m_bonusSpeed` as `FixedPoint`. Each holds the parents' share in hundredths of a point. Storing hundredths keeps the stored value an exact whole number instead of a rounded fixed-point fraction. `CalcHeroValues` then adds each bonus, multiplied by `FixedPoint.FromHundreths(1)`, after the level term. I am not baking the bonus into `m_baseAttack` and the other base stats: they are reloaded from `m_data` on every call, and the base and level parts have to stay recognisable. Heroes that never evolved carry zero bonuses, so their stats are unchanged.

Other work is still needed. The bonus fields have to be filled in wherever the server or client builds the evolved hero, and they have to survive persistence. I also need to check how `Fixed32` and `FixedPoint` multiply together here. The fusion test should pin down that, after dragging the evolution slider, `HeroModificationWindow` shows the same attack the evolution window promised, "271/". That proves the bonus reaches the displayed stats.